The batched overload of `ConEx.DotProgress` has collected several names for the same thing. The items-per-dot count can be passed as `batchCount`, `dotCount`, `flushCount` or `singleLineThreshold`. The per-batch callback can be `doAction`, `flushHandler` or `onBatch`. The colours can be `color`/`backgroundColor` or `dotColorFg`/`dotColorBg`. Callers pick at random, and if two are passed, one quietly wins. I want one name per concept, `batchCount`, `onBatch`, `dotColorFg` and `dotColorBg`, with every call site across the project using them, so the API reads the same everywhere and can't be misused by mixing aliases.

Right now the public `DotProgress` overload takes a long tail of optional parameters, many of which feed the same three settings. It resolves the per-dot size as `dotCount ?? flushCount ?? singleLineThreshold ?? batchCount`. It packs `doAction`, `flushHandler` and `onBatch` into an array that the private `Progress` runs through `RunAll` at each batch. It takes `dotColorFg ?? color` and `dotColorBg ?? backgroundColor` for the colours. The short `DotProgress(startSeqNo, stopBySpaceOrEsc, ct)` overload passes an empty array just to satisfy that signature. Different builders are written against different names. This file, for example, uses `dotCount` everywhere.

My fix is to collapse the signature to `batchCount`, `onBatch`, `delegateAfter60S`, `delegateOnStop`, `delegateFinally`, `dotColorFg` and `dotColorBg`. `Progress` then takes a single nullable `Func<bool>` and invokes it with `onBatch?.Invoke() ?? true`, and `RunAll` goes away. I could keep the aliases as `[Obsolete]` forwarding parameters, but the precedence chain is exactly the confusing part, and every caller is inside the project. So a clean break with a sweep of the call sites is cheaper than a deprecation period. Renaming the existing parameter `batchCount` instead of keeping it would break more callers than it fixes.

In this file the change is mechanical. Each `DotProgress` call in `CcDictBuilder` passes `dotCount: dotCount`, and that becomes `batchCount: dotCount`. The local variable can keep its name, since only the named argument matters. The colours here already use `dotColorFg`/`dotColorBg`, and none of these calls passes a batch delegate, so nothing else changes. The other call sites need the same treatment: `doAction:` and `flushHandler:` become `onBatch:`; `flushCount:` and `singleLineThreshold:` become `batchCount:`; `color:`/`backgroundColor:` become `dotColorFg:`/`dotColorBg:`. The compiler will flag any I miss, because named arguments that no longer exist fail to build.

One edge case is behavioural. Previously, if a caller supplied both `dotCount` and `batchCount` with different values, `dotCount` won silently. After the change only `batchCount` exists, so there is no hidden override. Also, `Progress` still clamps `perDot` with `Math.Max(1, perDot)`, so a zero or negative `batchCount` keeps behaving as before. The old `RunAll` ran every non-null delegate, and from the part of it I can read it starts from `true`, so it probably returned false if any of them did. With a single delegate, the result is now simply that delegate's result, or true when none is passed.

A test should pin down three things. With `batchCount` set to N, `onBatch` fires exactly on multiples of N. A false return from `onBatch` makes `DotProgress` return false. Passing no `onBatch` still returns true on batch boundaries. It is also worth checking that the final call with `final: true` still runs `delegateFinally`, since other builders rely on it to flush remaining work.